The in-game UI's count-up animation for the score and coin displays has redundant explicit casts to float in its interpolation calls. This noise makes the code harder to read. Tidy those calls without changing how the displayed numbers count up.

In the per-frame update, when tempScore is below IngameScoreCount, I advance scoreIncrment by Time.deltaTime * 10. I then set tempScore to Mathf.Lerp between itself and the target, using CurveIncrement.Evaluate(scoreIncrment) as the factor. The coin display does the same thing with tempcoincount, Coins and coinsIncrment. Both calls wrap the target in an explicit (float) cast. IngameScoreCount and Coins are probably integer fields, and C# already converts those to float implicitly when they are passed to Mathf.Lerp. So the cast adds nothing but clutter.

I am only dropping the two casts. The Lerp arguments, the curve evaluation, the less-than guards and the Mathf.RoundToInt text formatting all stay as they are, so the rendered values should not change. The one thing I need to check is that both targets really are types with an implicit conversion to float. If either were a double or a decimal, removing the cast would stop the code compiling. A compile check is enough here. If someone wants an extra guard, a play-mode check that the score and coin texts still count up to the same final values would cover it.